When a redemption discount is spread over basket lines, the loop walks every line in the basket, whatever its product, so discount and quantity can land on unrelated products. The redeemed item's discount should only be taken from basket lines holding the same product.

Right now the loop over pretreatorContext.BasketItems runs from the last index down to 0 and considers every line for quantity, using balanceQuantity (starting at redemptionBasketItem.Quantity) and tempDiscountMoney (starting at discountMoney). Nothing checks the product. A basket holding several different items can therefore give up quantity and a share of the redemption discount on a line that has nothing to do with the redeemed product. The line at index 0 ends up as the catch-all for whatever is left, even when it is a different product.

The fix is to skip any line whose ProductUid differs from redemptionBasketItem.ProductUid, then let the existing logic run as before on the lines that match. I'd rather skip than pre-filter into a new list, because the reverse index order and the index-0 last-resort behaviour stay as they are. I need to check how the rest of the loop decides the last-resort line. If it looks at i == 0, a basket whose index 0 holds a different product never reaches that branch, so leftover quantity or discount could go unallocated. A test should cover a mixed basket where only some lines match and index 0 is another product. It should assert that unrelated lines get no discount and that the full discount is spread over the matching lines.